Editing an existing branch (sucursal) does not keep its images and benefits reliably. They are stored under the branch's code rather than its identifier. That attaches them to the wrong record, or fails when the code is not numeric. Updating a branch should save its images and benefits against that same branch.

Separately, the employee dropdown breaks when an ID or name contains characters such as quotes, ampersands or angle brackets. It should show every employee correctly.

In the update path, after `c.Update(t)` succeeds, `SaveBranchImages` and `SaveBranchBenefits` receive `Convert.ToInt32(SupdSav.suc_strCodigo)`. That is the branch's user-facing code forced into an int. It is not the key the images and benefits belong to. If the code is not numeric, `Convert.ToInt32` throws after the branch row has already been updated. If it happens to parse, the data is written under whatever branch has that number as its identifier. I will pass `SupdSav.suc_intpkIdentificacion` instead, which is probably already an int, so no conversion is needed. I still need to check that the insert path and the loaders for images and benefits key on the same identifier. A test should update a branch whose code differs from its identifier, and also one whose code is non-numeric. It should confirm the images and benefits land on that branch.

While I'm in the file: the `empleadosList` options are built by concatenating raw `identifica` and `nombres` values into HTML. A quote in a value ends the attribute early, and `<` or `&` corrupts the text. Wrapping each value in `HttpUtility.HtmlEncode(Convert.ToString(...))` keeps the markup intact. `Convert.ToString` also handles DBNull. The "Ninguno" option is a literal and needs no encoding.